The editor session exposes the caret location under the name `Selection`, yet the value it holds is a single caret position, not a range. The name misleads anyone reading or writing navigation code. The property should be named for what it holds, and callers should be updated to match.

On `IEditorSession`, the property `Selection` is an `EditPosition`, and `EditorDocument` implements it by reading and writing `CaretPosition`. The range-like value is the separate `Mode` property, which is an `EditRange` backed by `SelectionPositions`. `GoToRelativePosition` passes `_Document.Selection` into `GetCaretPosAfterMove`. The later code in the same file stores it into `_BasePosition` when a selection extension starts, and assigns the new position back to it unless `doNotSetCaret` is set. Each of these is caret work that reads as if it touched a selection, which is easy to confuse with the anchor/extent logic around `_BasePosition`.

I am renaming the interface member to `CaretPosition` rather than adding an alias. A second name for the same value would keep the confusion alive. The behaviour stays identical: `EditorDocument` still forwards to its own `CaretPosition`. Every other consumer of `IEditorSession.Selection` probably needs the same update, and the compiler will flag them. A navigation test should pin down that caret movement and selection-extension base capture are unchanged.